When a user selects an existing user-defined series group and gives it the name of another group, the rename goes through unchallenged, leaving two groups with the same description. A group should still be able to keep its own name, but taking another group's name should be refused with an error message.

In the branch that runs when a group is selected in ltvUserDefinedSeriesGroup, the duplicate check only looks at the row whose Code (item.Text) equals the selected item's Code. That row is the selected group itself. It then compares the selected row's description with that same row's description, so the check never finds a conflict. It also ignores txtUsrDefSerGrpName entirely. I'll turn the check around. It should skip the selected row and compare every other row's description with the trimmed text box value, setting nameExists on a match. Skipping by Code is what lets a group be saved under its unchanged name. Trimming matches what the user probably intends. The comparison stays exact, so names differing only in case still pass. I'm not changing the branch for adding with nothing selected.

For the test, I'll seed two groups so a real conflict is possible and update the expected count to "2 Records". I'll keep the existing add of "Group B". Then I'll select the first row, rename it to "Group C", press the add/update button, and assert that the last message seen is "Error: A series group with this name already exists." The earlier assertion about the first calls logged still has to hold.